Opening a saved diagram, overview or analysis file reads back any object type the file names, not only the types a saved view is made of. Opening should accept just those view types and reject any other file with an error before such an object is created.

When a saved view is opened, this handler creates a plain BinaryFormatter with no binder, deserializes the stream, casts the result with `as` to SerializableFrmMainControl and passes it to RestoreView. The cast runs only after deserialization has finished. By then, an object of any serializable type named in the file has been built and its deserialization callbacks have run. Checking the result type afterwards comes too late, so I set a SerializationBinder on the formatter. The binder resolves each type name and throws a SerializationException unless the type belongs to a saved view. The same one-line change applies wherever a view is loaded, including the analysis and data loaders that hand the same formatter on to TreeViewSerializer.

The allowed set has to cover what real files hold. That means the client's and ZallaLin's types, enums, primitives, strings, dates, TimeSpan, Decimal, Color, Size and Rectangle. It also means arrays, List, Dictionary and KeyValuePair of those, checked recursively. A Dictionary also writes its default string comparer, which needs its own entry. A type name that resolves to null is rejected too. Whether the code around this call reports the exception cleanly still needs a look. A test should write a file holding a foreign serializable object and try to open it. It should expect a SerializationException, and the object's OnDeserialized counter should stay at zero. Existing saved views must still load.